When an area value is typed without the trailing " ²" unit suffix, the parser still cuts off the last two characters, so "12.5" is misread. Empty or whitespace-only input can throw instead of being rejected. Area text should parse correctly with or without the suffix, and blank input should fail cleanly.

Today, after trimming, the parser assumes that any area string (Power is 2) longer than two characters ends in " ²" and drops its last two characters. If the user leaves the suffix off, real digits are lost. If they write "²" with no space, the last digit goes along with it. The existing comment says empty input would throw at the index checks further down, yet nothing returns early for it. I want an explicit early return of false when the trimmed text is empty, which also covers whitespace-only input. I also want to strip the suffix only when the text really ends with "²". In that case I remove just that one character and then TrimEnd, so "12.5 ²", "12.5²" and extra spaces all reduce to the same number.

The decimal parser has the same blind two-character cut inside its Log10/Factor branch, so it gets the same EndsWith check and one-character strip to keep the two paths consistent. Tests should run Power 2 with and without the suffix, with and without the space, and with empty and blank input returning false. They should also run non-area values, which should parse exactly as before.